The shared common library these nodes build on now lives under the BOSCommon namespace instead of NORSAVANCommon, and the theme project no longer compiles against it. The menu node and the other nodes, references, controls and helpers still import and fully qualify types from the old namespace. We need every reference moved to the new name so the project builds again. Behaviour must stay exactly as it is today: default images, the user and admin checks, and the conversion of old stored settings should work unchanged.

Today MenuNode imports several NORSAVANCommon sub-namespaces: Client.Actions, Json, Node.Attributes, Node.Common, Node.Object and References.Common. It also spells out the old root in full in several places. The class implements NORSAVANCommon.Obsolete.IConvertSettings. OnCreate builds a NORSAVANCommon.References.ImageReference for the default image. The Image property is typed that way as well. The settings converter wraps a string Image value in that type. HasUser compares against NORSAVANCommon.Data.UserType.Admin and System. None of this resolves once the library's root namespace becomes BOSCommon.

The fix is purely a rename. Every using directive moves to BOSCommon, and so does every fully qualified occurrence. The inline qualifications are the easy ones to miss, because fixing the usings alone leaves them broken. I could add a using alias to keep the old name working, but that only hides the rename. It would leave two names for the same library. Renaming in place keeps the code honest.

I have to be careful not to replace text blindly. NORSAVANBasic is a separate import and is not part of this rename, so it should stay as it is. The DorroFen, ObdaLio and SollaRex imports are untouched too. Some identifiers that are not namespaces also carry the old prefix, such as the NORSAVANColors palette used by a clock control. That one moves to BOSColors, so I need to check for type names as well as namespaces. The same sweep covers the other nodes, references, common classes and controls across the project. This includes attribute arguments written in full, such as the Editor attribute on the function reference.

Stored settings that record type names with the old namespace probably need a look. The converter itself only checks the property name and that the value is a string, so it should be unaffected. A test should confirm that the project builds and that a new MenuNode still gets its default Floor.svg image. A string Image setting should still turn into an ImageReference. HasUser should return true only for Admin or System users when Admin is set, and otherwise defer to Users.